The playback-speed test is flaky. It checks how far the play cursor advances over a fixed sleep at normal speed and at half speed. The readings it compares can be up to one timer tick old, so the measured advance drifts. This matters most for the narrow half-speed window. The test should measure cursor movement reliably, so it passes or fails only on real speed behaviour.

Right now the test samples the cursor with Cursor(pb), which reads PLaySeconds straight away. The window's timer only updates that field on each tick. A sample taken just before a tick and another taken just after one can be off by nearly a whole tick interval. Over a 3-second or 4-second sleep that error eats into the expected ranges of 16–40 and 1–3. The 1–3 window at half speed is tight enough that a stale reading can push it out of range.

I want every measurement to be taken right at a tick. I'll add a helper, MovedCursor, that reads the current value and then calls TestEnv.WaitFor until PLaySeconds changes, returning the new value. That way each start and end point is aligned to the moment the timer moves the cursor. I use it for both endpoints at normal speed and at half speed. I keep the initial Cursor read for the 28800–28810 range check, since that only checks where playback starts. One edge case is paused or very slow playback: if the cursor never moves, WaitFor presumably times out, but playback is running here.